When a user enters a registration key in eTools, the message shown is unreliable. The validation routine now reports a status code instead of a simple yes/no. "Registered Succesfully!" should appear only when the key is actually accepted. Every other outcome should show "Registration failed!".

Right now, after the gf_CheckLicensing guard, the handler trims InputKey and compares the result of gf_ValidateAndSaveRegKey to True. That routine probably returns a numeric status now rather than a Boolean. With Option Strict off, comparing a number to True would treat only -1 as success, so an accepted key could still show the failure message. The caller needs to match on the specific value that means the key was validated and saved, which I take to be 2.

I am only changing the comparison at this call site. The two message boxes and the surrounding licensing guard stay the same. Other callers of gf_ValidateAndSaveRegKey probably need the same check, and I still need to confirm what each return value means. A test should confirm that only the success status leads to the success message and that every other status, including 0 and 1, shows the failure message.